Nothing checks how a connection test reports its outcome. A working connection string should come back as a success, and a malformed one should come back as a failure rather than an exception. The example runner should also be able to run a connection test from the command line.

The suite already holds a working `connection` string that the SQL tests use, but no test calls `ConnectionTester.TestConnection`. I want a fact that runs it twice on one `RSBContext`. First it uses the good string and expects a "result" attribute of "true" on the output item. Then it uses "CompanyFile='unclosed", a string with an unterminated quote that cannot parse, and expects "false". Reusing the context matters. It pins down that the second call's output replaces the first, and that a parse failure is reported in the result rather than thrown out of the call.

The example program also has to change. It only special-cases "sql" and sends every other name to `EngineHandle.Create`, so "testconnection" would be rejected as an unknown operation. I'll let it through the same way "sql" is and print the output item.